When the optional education cost search form is opened with an EducationCostId that matches no education cost, loading the form throws an error instead of showing anything. It should instead show the form with empty results, so a stale or wrong id doesn't crash the page.

Right now LoadSearchStudentForm looks up the education cost with FirstOrDefault, which gives null when the id matches nothing. It then builds the student query on educationCost.ClassLevel.ClassLevelId with no check. The code's own comment already says that the next query fails when it reads ClassLevel. So an unknown id turns into an exception rather than an empty search.

The smallest fix is to return the incoming model right after the lookup when educationCost is null. The model's Results then stay as whatever the caller passed in, which is probably empty, and the view renders an empty list. I prefer this over making the lambda null-tolerant, because nothing downstream makes sense without a class level. I'll update the comment to say the form's empty Results are shown. A test should call LoadSearchStudentForm with a nonexistent EducationCostId and assert that no exception is thrown and that Results is empty.